In the element selector's "align column" dialog, the alignment dropdown does not reliably correspond to the alignment actually applied. The choices are ordered Right, Left, Center and appear untranslated or unrelated to the current setting. The list should show translated choices in Left, Center, Right order, and the dialog should open with the column's current alignment selected.

Right now arr_AlignmentType lists its messages as Right, Left, Center. The AlignmentType property maps between HAlignment and the combo box by index, and HAlignment runs Left, Center, Right. So with the current order, picking "Right" probably stores Left, and the wrong text shows for a stored value. The array is also marked Translatable, so it is probably only filled with localized strings once the form is translated. If the items are loaded before that, the user sees untranslated text.

I'll reorder the array to match HAlignment and fill cbeAlignment in a Load handler, which runs after translation. The handler clears the items, adds the array, and then reassigns AlignmentType from pvt_AlignmentType, so the value set before the dialog opened is selected once the items exist. Clearing first stops the entries doubling if the form loads again. I still need to wire the handler to the form's Load event in the designer, and to check whether any other place fills cbeAlignment. A test should check that each HAlignment value round-trips through the combo box and that the preset value is selected when the form opens.